Code that holds no wizard manager cannot ask which tutorial wizard is running in the main scene. The wizards provider only builds fresh contexts and does not know which one is active. Such callers need a single place to read the current wizard and whether it is active.

Today WizardsProvider is a plain RefreshableContext whose job is to hand out a fresh context on every call. Only WizardManager knows what is running, through ActiveWizard, ActiveWizardType and its Wizards dictionary. I will move the "current wizard" state onto the provider. It will derive from a WizardProviderBase that probably owns the _currentWizard and _wType fields and exposes Current, IsActive and GetByType. The manager will then expose that base through a static Wizards property on WizardManager. That name collides with the existing dictionary, so I am renaming the dictionary to CachedWizards, and every outside user of the old field still needs a look.

The manager has to call SetCurrent whenever it makes a wizard active. ResetCurrentType clears only the type. The context stays in Current and still counts for IsActive and GetByType. That is a deliberate edge case, and callers must not read None as "no wizard". A test should pin down three things. After SetCurrent, both the context and the type are reported. After ResetCurrentType, the type is None while Current is unchanged. And the manager's activation paths keep the provider in step with ActiveWizard.